The settings fields on DevelopPlayerSettings, such as the blur, LOD, battle viewer, battle camera, audio clip, tips and lobby fader settings, can be null when the component is created or added from code. Anything that reads them before the Inspector has serialized values then fails. Each of these settings objects should always exist with usable defaults.

Right now DevelopPlayerSettings declares welcomeLoginBonusSetting, cameraBlurSetting, modelLodSetting, battleViewerSetting, battleCameraSetting, audioClilpSettingDefine, othersettings, tipsSetting and lobbyBaseUIPanelFader as public fields with no initializer. Unity's serializer usually fills serializable class fields on assets it loads. But a component added at runtime, created in a test, or reached before deserialization, probably holds nulls. Callers such as Init or other classes then dereference them and throw. The simplest fix is a field initializer that constructs each one with new. Adding null checks in every consumer, or lazy creation inside Init, would spread guards around and still leave the fields null for code that runs before Init.

This only works if each of these types has an accessible parameterless constructor and is a plain class rather than a UnityEngine.Object. I still need to check that, especially for LobbyBaseUIPanelFader, whose name suggests it could be a component. I leave battleCameraSwitchSettings as it is, so it can still be null and any reader should still be checked. Values already serialized on assets still override these defaults. A test should create the component and assert that each settings field is non-null before any Inspector data is applied.